The help-desk configuration save code is harder to read than it needs to be. Method parameters are named with a leading underscore, so they look like class fields. A flag called `_dataType` is really a yes/no choice between a text entry and a non-text one. Values that are already strings get `ToString()` called on them again, and the literal zero is built with `( 0 ).ToString()`. A null check in the rules loader casts a parameter only to compare it with null. I want this tidied so the intent is clear at a glance, with no change in what gets saved.

Right now `CreateConfigurationEntryObject` takes `_configurationEntryKey` and a bool `_dataType`, and `RetreiveConfigurationEntryObject` takes `_configurationEntryKey` too. The underscore prefix is how this class marks its fields (`_dbSession`, `_configurationEntry`, `_taskSummaryKey`), so a reader can't tell at a glance whether a name is local or shared state. That matters here because the methods also reassign `_dbSession` and `_configurationEntry`. The bool is worse: `_dataType` sounds like it holds a type, but when it is true the entry gets an empty `Value` and the text data type from `ConfigurationDataTypeDAO`. I'll rename the parameters to `configurationEntryKey` and `isTextEntry` so the condition reads as what it tests.

In the save path, each string property (`_workOrderSummary`, `_taskType`, `_subTaskType`, `_category`, `_description`) is passed to `String.IsNullOrEmpty`, so it is already a `string`. Calling `ToString()` on it in the non-empty branch just returns the same instance, so dropping the call keeps the result identical. The null or empty case still yields `String.Empty`, and the non-null branch is the only place the call ran, so no null dereference is added or removed. For `_notifyDays` and `_notifyUsageLevel`, the negative branch builds the text with `( 0 ).ToString()`. I'll write the literal `"0"` instead. The existing comments already describe a negative value being saved as "0", and the literal says that directly. The non-negative branch still calls `ToString()` on the number, as it must.

I considered a larger cleanup: folding the repeated connect, retrieve and assign blocks into one helper, or renaming `RetreiveConfigurationEntryObject` to fix its spelling. I'm leaving both alone. A shared helper would change how many `_dbSession.Connect()` scopes open and when, and the doc comment already warns that each call persists on its own and a midway failure leaves earlier keys created. I don't want to touch that behaviour in a readability pass. Renaming the private method is harmless but adds noise, so I'll keep this to parameters and redundant conversions.

The same spirit applies to the rules loading in the sibling handler. It checks `(ListConfigurationParameter)section.GetParameter(_defaultRulesBodySection) != null` and then casts again on the next line. The cast in the condition adds nothing to a null test. Removing it doesn't change failure behaviour either. If the parameter were some other type, the explicit cast on the following line would still throw, just one line later. I'll drop that cast and leave the assignment cast in place.

The edge cases are all about keeping saved values identical. Null and empty strings must still store `String.Empty`. A non-empty string must store exactly the same text. Negative counts must store "0" while the property keeps its negative value until the next load, as the comments state. Zero and positive counts must store their normal `ToString()` form. Nothing here changes the `ValueExtension` versus `Value` split for the description.

A test should save a handler with a null summary, an empty task type and a populated category, then read back the entries and check the stored text. It should set notify days and usage level to a negative number, zero and a positive number, and assert "0", "0" and the number's text. For the create path, it should check that a text entry gets an empty value and the text data type. For the rules loader, loading a section with and without the rules body parameter should behave as before.